A role's permission state uses "None" to mean the role lacks the permission. That reads like "no state", unlike the project's other "None" values that mean nothing is wrong or absent. Rename that value so it clearly means "not granted", with counting behaviour unchanged.

Today RolePermissionGroupDto counts granted permissions on every read by walking Permissions and counting each one whose State is not PermissionState.None. So anything inherited or granted counts toward the summary against TotalCount. The behaviour is fine. The problem is the word: in PermissionState, None stands for "the role lacks it". Elsewhere in the codebase, enums such as QuickEnrolBlock, PhoneNumberProblem and ExamSetupProblem use None for "no problem". The permission cell model describes the state as whether the role grants, inherits or lacks the permission, so the name should say that. I'm renaming the member to NotGranted rather than leaving the name and adding comments, because the comparison itself should read correctly. I'm also updating the file header and the inline comment here.

The logic stays exactly as it is. Other uses of PermissionState.None elsewhere, such as converters, bindings and any code that builds PermissionDto, need a look. I should also check whether the state is ever persisted or compared by name. A test should pin down that a group with a mix of states counts every permission except the NotGranted ones.